Where the plot list is searched for the first entry of a given plot type, the code casts the result of the Find call to MVSinglePlot, even though that is already the type Find returns. This is part of a wider cleanup of redundant casts. The aim is to drop those casts so the code reads more simply and analyzer warnings go away, with no change in behaviour.

In the block that handles plots, a plain function takes on the name of the DGL add function. The code looks up mvZF and mvFct by calling mvMod.mvSinglePlotList.Find with a predicate on getSinglePlotType(). Further down, mvSP is looked up the same way for the dragged add function. Each result is cast to MVSinglePlot before it is assigned to an MVSinglePlot variable. Those variables are then used through MVSinglePlot members (name, the null checks), so the list element type is probably MVSinglePlot itself. That makes the cast an identity conversion, and removing it does not change what gets compiled.

I'm removing the cast rather than switching to `as` or a typed LINQ query, because neither is needed. Find already returns the element type, or null when nothing matches, and the null checks that follow stay as they are. If the list were declared with a base type, the compiler would reject the assignment once the cast is gone, so building the project is the check that matters. I'll still confirm how mvSinglePlotList is declared. No test should change. The existing renaming of mvFct from mvZF, and the fallback path when mvSP is null, should behave exactly as before.